Building a weapon icon breaks when the avatar list has no weapon part: the missing weapon file name still goes through asset-name conversion. That case should pass through cleanly. A comment about the preview avatar list also wrongly says filtering edits the user's stored list.

In the weapon branch, `weaponFile` is only filled in when a matching part turns up in the loop over the avatars. When nothing matches, it can still be null. `ConvertAssetName(weaponFile)` is then called anyway, and it probably throws or builds a bogus name. I'll guard at the call site and pass null as the asset name when `weaponFile` is null. I won't make `ConvertAssetName` itself null-tolerant, because it likely has other callers whose behaviour I don't want to change. I still need to check that `IconGenerator.GetTexture` accepts a null asset name alongside a null file name.

The comment above the reverse-removal loop says `avts` is the user's own `AvatarList`, so filtering would permanently delete parts. I'm rewriting it to say the list is a copy that `UserData.AvatarList` hands out, so removal only affects the preview. I still need to confirm that the getter really returns a copy before I trust that wording. The point about walking from the end stays as it is.

A test should cover two things. First, requesting a weapon icon with no weapon part present should not throw. Second, after a preview filters parts, the user's `AvatarList` should keep its original count.